The audio code does not build. Startup is meant to be treated as a move from no state into a main-menu state, but the audio state enum has no main-menu value. The audio system classes also need to be extendable from other source files.

The audio state enum in AudioStateSystem is a bit-flag set. LOADING is 33554432 and TELEPORT_LOADING is 67108864, and ALL is -1, so it matches any combination of flags. An init routine elsewhere calls _OnEnterState with EAudioState.MainMenu, which does not exist. It also passes EAudioState.None, while the member is probably spelled NONE. I'll fix that call to NONE. For MainMenu, the caller needs the member by that exact name, so I'll add it at the next free bit, 134217728, instead of renaming it in uppercase to match its neighbours. A single new bit keeps masks that combine it with other states working, and ALL already covers it. Any switches or lookup tables over the enum still need checking for a missing MainMenu case.

Further code is probably going to add members to AudioStateSystem, AudioGameplayStatusSystem and AudioCueSystem from separate files, so I'll make all three classes partial. A test should check that MainMenu has no bits in common with any other named state, and that entering it from NONE at startup stops tracking and clears the windows before the first tick.